The password and confirm-password text boxes both use a change handler called textBox1_TextChanged. That name is a leftover default and says nothing about which control it serves. We want the handler named after the password field it serves. This matters because this pass is cleaning the forms code so it is easier to read and maintain, with no change in behaviour.

Right now txtPassword and txtPasswordConfirm both hook TextChanged to textBox1_TextChanged. According to its summary, that handler enables the confirm box only while the first box has text. Emptying the first box also clears and disables the confirm box. The logic reads this.txtPassword.Text, so it is really the password-field handler. The generic name hides that. I am renaming it txtPassword_TextChanged, which follows the control-name pattern the rest of the form seems to use. I keep it as a single handler attached to both boxes. Splitting it into two handlers would be a behaviour change, and this cleanup pass is meant to stay purely cosmetic. The other files in this pass are doing the same kind of thing, such as hex literals becoming decimal and magic numbers becoming named values.

What has to change is the method declaration and both event subscriptions in the designer section. I still need to search the project for any other reference to textBox1_TextChanged, such as another subscription or a designer file, so the build doesn't break. There is nothing new to test beyond a rebuild. Any existing check still applies: typing in the password box enables the confirm box, and clearing it empties and disables the confirm box.